When the axis point is off the horizontal, the registered ellipse is probably tilted the wrong way, mirrored about the x axis from where the user placed the axis point. It should follow the axis point, and agree with the other elliptical tools and the arc renderer.

Today ComputeAngle returns the Atan2 of the target vector minus the Atan2 of the reference vector. The reference is one unit along +x from the centre, so its term is zero and tsv is simply the axis point's direction measured from the x axis. The code that uses tsv probably treats it as the rotation from the main axis back to the image x axis, so the sign is inverted. Axis points on the horizontal look fine and every other one comes out mirrored. I want to swap the two Atan2 terms inside ComputeAngle rather than negate at the call site, so the helper states the convention directly. I am also updating the comment to say the angle is the x axis measured from the main axis. ComputeDistance, tsw and the ratio scaling stay as they are.

For edge cases, an axis point on +x still gives 0. One on −x gives −π instead of π, which is the same rotation. Since the reference term is zero, the result stays within [−π, π]. The same helper exists in ArcRenderer, EllipticalSolverFactory and EllipticalSelectionTool, and each needs the same swap with matching comments. A test should check that an axis point straight up in y from the centre yields −π/2, that the solved ellipse's major axis passes through the axis point, and that a horizontal axis point gives an unchanged result.